When a port block is placed on a diagram, the handler has to cast the output port data to a shared base type by hand just so input and output port data can go through the same path. The port data factories should hand back a common type, so callers need no casts and behaviour stays identical.

Today the handler gives the new port block its ParentH and then picks the data. An InPortBlock gets CreateInputPortData and any other port block gets CreateOutputPortData, both named after portBlock.SData.Name. The result goes to AddPortData. The output branch is cast to Blocks.Ports.Data.BasePortData because the conditional feeds a var and has no target type. The two factory methods probably return different concrete types with no conversion between them, so without the cast the expression would not compile.

I could leave the cast or declare the variable as BasePortData, but that only hides the mismatch at this one call site. I'd rather have the factories on the parent return a type both branches share, so the conditional resolves naturally and the cast goes away. That means changing those methods' signatures on the parent type. I still need to check every caller that depends on the concrete return type and see whether it needs its own cast or a change of approach. AddPortData must keep accepting the shared type. A test should confirm that adding an InPortBlock still creates input port data, any other port block still creates output port data, and both carry the block's assigned unique name.